The required-attribute helpers in NorleZo.Fiscalisation break in two situations. When an instance walk reaches a collection that holds a null element, it fails instead of skipping that entry. The type-only walk follows every class-typed property with no memory of where it has been, so a model type that refers to itself, directly or through another type, recurses forever and overflows the stack. Both walks should finish cleanly on such models and still report every required property they would report today.

In the instance walk, each element of an enumerable property is passed to ProcessRequiredAttributes with collectionInstance.GetType(). A null element throws there, since GetType can't be called on null. A null entry has no properties to check, so the fix is to skip it and carry on with the rest of the collection.

The type-only overload recurses into pInfo.PropertyType whenever IsClass is true. That includes string, and nothing stops it from re-entering a type it is already inside, so a type with a property of its own type, or two types that point at each other, never ends. I'll add a private helper that carries a set of types on the current path. It adds the type on entry, does not recurse into any property whose type is already in the set, and removes the type on exit. The public overload keeps its argument checks and starts the helper with an empty set.

I'm tracking only the current path rather than every type visited, on purpose. A global visited set would stop a type from being walked a second time when two sibling properties share it, and its required properties would then be reported once instead of under each. That would change what callers see. With a path-only set, non-cyclic models produce the same sequence of callbacks as now, and only true cycles are cut. The doc comment needs to say a type already on the current path is not followed again.

Tests should cover three cases: a self-referencing type and a two-type cycle both finish and report their required properties; a type reached through two sibling properties is still reported twice; and a collection containing null is walked without an exception.